In the society/influence panel code, several methods use a local variable called `num` for unrelated quantities. In `SpecificUpdate` and `RefreshIdeologies` it holds the number of ideology axis rulers. In `Refresh` it holds the count of territories under the empire's influence. The generic name forces a reader to trace each assignment to learn what the value means, and the same name carries two different meanings across the class. The locals should have names that say what they count, and the panel's behaviour, including the text shown in the territories label, must stay exactly as it is.

Right now `SpecificUpdate` and `RefreshIdeologies` each compute `num` as the length of `allIdeologyAxisRulers`, or 0 when the array is null, and then loop up to it. `Refresh` uses a separate `num` for the result of `ComputeTerritoriesCountUnderInfluence`, cast to int. That value goes three places: into `FormatUtils.FormatAmount`, as a float param for `AddParam`, and into the `string.Format` fallback for the territories label. Nothing is wrong at runtime. The cost is readability, because one name means "how many rulers" in two methods and "how many territories" in a third.

I'll call the ruler counts `rulerCount` and the territory count `territoryCount`. The rename stays local to each method. I could drop the variable and put `allIdeologyAxisRulers.Length` straight into the loop condition, but that would break the null guard the ternary gives. The cached count is also easy to read as it is, so I keep that structure and change only the name. In `Refresh` I keep a single local too. Calling the snapshot computation three times inline would repeat the work and could in principle give different values.

I need to replace every use of the old name in each method so none is left behind. In `Refresh` that means the formatted amount, the float cast, and the fallback format argument. In `RefreshIdeologies` the loop body probably indexes rulers with `i` and not with the count, but I should still read the rest of that loop to confirm nothing else refers to `num`. There is already a local named `length` for the axis info length, and my new names must not clash with it or with other locals. No other file needs to change.

Since this is a pure rename, there are no new edge cases. A null `allIdeologyAxisRulers` still gives a count of 0, so the loops never run. For tests, the territories label should still render the same localized or fallback text for a given territory count, and the rulers should still get `SpecificUpdate` calls with both a null and a populated array.